The alarm printout code in RControl is hard to follow because its local names say nothing about what they hold. The zone list is in `sOZones`, and the lambdas use `aas` and `z`. The two measured text blocks are called `rectangle2` and `rectangle`, though they hold sizes, and the matched drawing item is `assModel`. The same problem shows up in the event-handling, property-text and event-filter code. I'd like these locals renamed to say what they hold, and leftover noise such as redundant type filters tidied up. The printed output must not change at all: zones text, wrapping, offsets and the icon highlight.

The print routine builds three blocks. First it builds the zone list. It walks `_alarmZones` and keeps each zone for which some ref in `_alarmRefs` with a matching `FkZone` also has the alarm's unit, IO number and the input ref type. Each kept zone adds `Name2` when present, otherwise `Name`, followed by ", ". The result is trimmed, a trailing comma is removed, and if nothing is left the text becomes "-". Next it measures the zones text at width 750, draws it, and moves `yOffSet` down by the measured height plus 50. The alarm text plus response message goes through the same measure, draw and move steps. Last, it looks up the drawing alarm-section item for the current unit, connection and port, and draws its icon with a red ellipse around it.

None of this is broken. The trouble is purely the names. `aas` is used both as the outer zone in the `Where` and as the accumulator element, and `z` is actually a zone ref, not a zone. `rectangle2` and `rectangle` are `SizeF` values that only turn into rectangles inside the `RectangleF` constructor. `assModel` is a drawing item, not a model. I'll rename them `zone`/`zoneRef`, `zoneNames`, `zonesTextSize`, `alarmTextSize` and `alarmSectionItem`, choosing names for what each value holds rather than for its type.

There is one small cleanup beyond renaming. The alarm-section query already starts from `OfType<DrawingAlarmSectionModel>()`, so the second `OfType<DrawingAlarmSectionModel>()` before `LastOrDefault()` filters nothing. Removing it keeps the same element type and the same order, so "last one wins" still holds. I'm keeping the `Aggregate` string concatenation with its Trim-then-strip-comma step rather than switching to `string.Join`. The output would probably match, but a rewrite can change trimming in odd cases, such as a zone name that itself ends in a space or comma. That risk isn't worth taking in a naming-only change.

Other files in the same namespace get the same treatment. In the event-handling loop, `unitIdTablaStatuses` becomes `unitStatuses`. The raw `omit == 0` and `Type == 1` checks will use `AlarmSectionOmitState.INPUT_OMIT_NONE` and `AlarmRefType.Input`, which is the enum this print code already uses for the input ref type. I still need to confirm that `INPUT_OMIT_NONE` is 0 and `Input` is 1. The door-status lambda wrongly named `asStatus` becomes `doorStatus`. In the property description text, `bool_param_model` and `p` become `boolProperty` and `commentText`. In the event filter, `t` becomes `raEvent`, `r1`–`r4` become `matchesMessage`, `matchesUnit`, `matchesTime` and `matchesDomain`, and the hard-coded `Take(100)` becomes a named row limit on `RcontrolViewModel`. That constant has to exist with the value 100. The region title "Public Methods" and a stale database comment get corrected as well.

Several edge cases must keep working. With no matching zones, the text must still print "-". If no drawing item matches, or the matching item has a null `ItemIcon`, the routine must still return early without drawing anything. When several items match, the last one must still be chosen.

A test should print an alarm with zero, one and several matching zones, including a zone with empty `Name2`. It should check that the zone string reads "-", "A" and "A, B" respectively. It should confirm that the vertical offsets still follow measured height plus 50. On the event filter side, it should check that the view returns at most 100 rows. It should also check that the bitmask example in the filter comment still passes: `EvOptions` 0x35 with mask 0x2.